Tube validation lets through walls too thick for the shape. If the wall is thicker than half of one side but still fits the other, IsValid returns true, even though nothing is left inside. An example is a 2 × 2 in tube with a 0.3 in wall cut to 0.5 in tall. Such tubes should be rejected for both rectangular and elliptical shapes, so that impossible tubes are never treated as valid.

Both validity checks, the one near the rectangle code and the matching one further down that tests DimensionY first, end with a clause asking whether twice the thickness fits within DimensionX or within DimensionY. Because it is an "or", the check is satisfied as long as one side is wide enough. A 0.3 in wall needs 0.6 in across, and a 0.5 in height cannot give that. The wide side still passes, so the tube is accepted. The wall has to fit across both dimensions, so the fix is to make that clause an "and" in both places. The earlier clause, which requires that either dimension be non-negative, can stay as it is. The new clause already implies both dimensions are at least twice a non-negative thickness.

At exactly twice the thickness, the comparison still uses less-than-or-equal, so a solid section stays valid. I add a theory covering "Ellipse" and "Rectangle". It builds a 2 × 2 in tube with a 0.3 in wall, shrinks it with WithDimensionY to 0.5 in, and asserts that IsValid is false. Other shapes with similar checks probably need a look too.